When a save or update here fails because the statement did not affect exactly one row, the method returns -1 but its status variable `lngRes` still holds whatever the database call returned. Inside the per-row loop, that variable also carries over from the previous row. Anything that reads the status should see a value that matches the failure reported, and each row should start from a clean state.

Each failure check in this code tests `lngRes == 1` together with a row count (`RetLen` or `dlngRecords`). When the check fails, it calls `ContextUtil.SetAbort()` and returns the literal -1. `lngRes` is left at the raw result of `lngExecuteParameterSQL`, which could be 0, 1 or something else. If a finally block, logging, or other cleanup reads `lngRes` on the way out, it gets a value that disagrees with the -1 the caller receives. I still need to check exactly who reads it. Inside the `foreach` over `dtResult.Rows`, a row that takes the insert path may never reassign `lngRes`, so the result from an earlier row's update can leak into later logic.

The smallest consistent fix is to set `lngRes = -1` right before each `return -1` in all three failure branches, and to reset it to 0 at the top of each loop iteration. I would rather not restructure these into a single return, because that would change how `SetAbort` is ordered relative to the exit. A test should force a zero-row update and check that both the return value and the observed status are -1. A second test should cover a mixed insert/update table and confirm that one row's status does not bleed into the next.